The model classes and services in the WebService2 project are cluttered with redundant code that analyzers and the compiler keep flagging. Examples include needless casts on nullable date getters, calling ToString on values that are already strings, and wrapping plain string concatenation in String.Format with no placeholders. Related code also has unused locals and unused exception variables. The noise hides real warnings and makes the code harder to read. I want these spots tidied so they read plainly and the warnings go away. Behaviour should stay the same: the same dates, the same prompt text and the same obituary links per department.

In this model, FechaServicio and FechaEntierro parse FechaHora and FechaInhumacion with the "yyyyMMdd" format when those strings are non-empty, and otherwise return null. The null branch is written as an explicit (DateTime?)null. Because the property type is already DateTime?, the cast adds nothing and just gets flagged. I can return plain null there. The parse branch and the empty setters stay as they are.

Condolencia has several of these habits at once. It declares answer as false and only afterwards assigns it the awaited DisplayAlert result, so the first value is never read. The message concatenates NombreCompleto.ToString(), and NombreCompleto is probably already a string, so the call is redundant. It also has one small side effect: if the name were null, ToString would throw, whereas concatenation treats null as empty. Dropping the call is the better behaviour anyway. Each Uri is built with String.Format over an already concatenated string plus a string.Empty argument. The format has no placeholders, so the argument is ignored. Passing the concatenated string straight to the Uri constructor gives the same address. It also avoids String.Format choking if the text ever contained braces.

I am deliberately not restructuring the department selection. The default URL and the IdDepartamento == 2 branch are identical, and the three ifs could become a switch or a lookup. Changing that logic goes beyond a warning cleanup, though. The hosts, including the mixed http and https schemes, must come out exactly as before, so I leave the branches in place and only simplify how each Uri is built.

The same kind of tidy-up applies in other files. The extension service reads and parses the response body in its failure branches without using it, assigns results to a local only to return it, and catches Exception e with e unused. The tests also have a mislabelled region. A test for this file should pin down the following: both date getters return null for null or empty input and the expected date for a valid yyyyMMdd string, and the URL built for departments 2, 3, 7 and any other value matches the previous addresses for a given IdDocumento. The alert and OpenUri calls probably need a seam before they can be checked directly.